When a detached panel has a limited height but no fixed width, it opens at the wrong size and position. It should take the panel's full width and stay centred. Separately, closing fullscreen leaves the exit label undisposed and leaks its resources.

When the detached rectangle is computed with a limited size, the code builds a rectangle centred on `a` from `limitedWidth` and `limitedHeight`. It appears that `limitedWidth` is set to -1 to mean "no width limit, use the full width". The condition `limitedWidth != 0` lets -1 through, and -1 then goes straight into the rectangle. The result has a negative width and an X offset that is off by half the control's width. I will resolve the width first: if `limitedWidth` is -1, use the control's `Width`, otherwise use the limit. That value then drives both the centring offset and the size. Height keeps its current handling. I am keeping the sentinel and not changing callers to pass a real width, because the width can change between when the limit is set and when the panel detaches.

The fullscreen exit label is already unhooked from its events and removed from `Controls`, but it is never disposed, so its handle lingers. I will dispose it before nulling the field. Tests should check that a -1 width produces a rectangle as wide as `Width`, centred horizontally on `a`, and that exiting fullscreen disposes the label.